In Operator_Evaluate, the substitution branch names its list of parsed parameters "parameters2". The name says nothing about what the list holds and is easy to mix up with other parameter lists. Give it a descriptive name so the branch is easier to read, with no change in behavior.

When substitute is true, the code declares an empty command_name and a list called parameters2. It calls get_parameters on the current result to fill both, clears result, and then rebuilds result by joining the list's entries with ";". If the list is empty, result stays "". The "2" suffix is unclear. It probably only avoids a clash with another parameters variable in the method. It hides the fact that this list holds the pieces parsed from result itself.

I'll rename it to result_parameters and update every use in this block: the get_parameters call, the Count checks, the first-element access and the join loop. This is a pure rename, so the join order, the ";" separator and the empty-list case stay the same. Any test only needs to confirm the substituted output is unchanged, both for a single parameter and for several.